The north-step boundary check in the deglingos placement code uses a convoluted expression that reads like a puzzle but is just a remainder test. The same pattern appears in the boat placement code too. I want these checks written so a reader can see at a glance what they test. Placement behaviour must stay exactly the same, including which cells are rejected.

When `SensActuel == 1`, the code subtracts 10 from the cell value and rejects the draw if `(x - x/10*10) % 10 < 0`, where x is the value minus 100. C# integer division truncates toward zero, so `x - x/10*10` already equals `x % 10`. Taking `% 10` again changes nothing. The whole test is just `(ValeurCaseActuelle - 100) % 10 < 0`, and since `%` keeps the sign of the dividend it is negative only when the cell drops below 100 and is not a multiple of 10. I'll write it that way and reword the comments, which currently explain the old long form, to say directly that the sign is kept.

The results must match exactly. Base 105 gives 95, which becomes -5 and is rejected. Base 110 gives 100, which becomes 0, passes here and is then left to the `GameObject.Find` check. A value like 90 gives -10, which has remainder 0, not negative, in both forms. The same rewrite belongs in `DeglingosBoat`, in both its `continue` check and the combined condition with `ValeurCaseActuelle < 1` and `Find`. A test should cover 95 (rejected), 100 (passes this check) and 101 (passes).